The subcontractor job display page no longer compiles cleanly. Its code-behind declares its own fields for the named XAML elements: the cancelled and job number labels, the signature pad, the map, the tap overlay and the status history and attachments buttons. These clash with the members the XAML build generates for the same names. The map centre calculation also refers to `Position` without qualification, which the compiler may no longer resolve to the map position type. The page should build and behave as before, with the named controls still wired up and the map still centred correctly. This is part of a wider effort to get the solution building and its platform services registered again.

DisplayJobPage is a partial class marked with `XamlCompilation(XamlCompilationOptions.Compile)`. At the top of the code-behind it declares ten private fields, each tagged `GeneratedCode("Xamarin.Forms.Build.Tasks.XamlG", ...)`. They are `labelCancelled`, `labelJobNoHeader`, `labelJobNoValue`, `labelOriginalJobNoHeader`, `labelOriginalJobNoValue`, `signature`, `map`, `boxViewTap`, `buttonStatusHistory` and `buttonAttachments`. The XAML build step already emits fields with these names into the other half of the partial class. Declaring them again in the hand-written half gives duplicate member definitions, so the fix is to delete them outright.

I don't want to rename them or make them properties instead. The rest of the page should keep reaching the controls by those same names, and after deletion those names resolve to the generated fields. I still need to confirm that every `x:Name` in the XAML matches these names and types, especially `Pelratia.Common.UI.SignaturePad`, `Pelratia.Common.UI.Map` and `Pelratia.Common.UI.ImageButton`. If one of these fields is missing from the generated half, removing it here would break a reference.

The second problem is `CalculateCenterPoint`. It returns `Position` and builds one with `new Position(lat, lon)`. The type is probably ambiguous now, because another type named `Position` is reachable through the page's usings alongside `Xamarin.Forms.Maps`. I'll fully qualify both the return type and the constructor as `Xamarin.Forms.Maps.Position`. That is narrower than adding a using alias or dropping a using, which could disturb other references in the file. The maths itself, the radian conversions and the `Atan2` midpoint formula, stays as it is. Callers that hand the result to the map should then keep working unchanged.

The surrounding work is similar housekeeping. The Android support classes gain `Xamarin.Forms.Dependency` assembly attributes so DependencyService can find them. Several pages drop stale `using` directives for namespaces under `Pelratia.Common.UI`. `DocumentScanner` stops fully qualifying `ScanResult` and drops the `Common.` prefix from `ErrorLogger`. Beyond a clean build, the thing worth checking is that the page still finds its named controls at runtime and that `CalculateCenterPoint` still returns the expected midpoint. A quick check there is that two identical coordinates should return that same coordinate.